In static run mode, restoring news from the recycle bin is supposed to hand off to page regeneration for the restored articles. It does not work. The auto-submitted form posts to an old ASP page that the .NET admin no longer has. It also sends Template.Arr(1) as the ids, which has nothing to do with the request. Restore in static mode should post the actually selected ids to the .NET generator for selected news. That way the restored articles get their static pages back and the user returns to where they came from.

When the action is a restore and newsRunMode is "static", the news recycle handler echoes a self-submitting form. The form posts to admin_makehtml.asp?action=newsselected, and its hidden pre_id field is filled from Template.Arr(1). Both are leftovers. The ASP endpoint is not part of this admin, and Template.Arr(1) is not the set of ids the user chose. The ids the request really carries are in ids, which is also what the restore itself works from after digit-and-comma filtering into strsql. Earlier in the method there is also a block that, in static mode or when IsCacheSearch is nonzero, queries id, type, enname and datetime for those ids into srArr. It then loops over them with an empty body. It does nothing, so I'm dropping it.

The fix is to point the form at ?NewsMakeSelected.html and put the HTML-attribute-encoded ids into pre_id. I could post strsql instead, which is already reduced to digits and commas. Passing ids through HtmlAttributeEncode keeps the field from breaking, but the generator handler probably still needs a look to confirm that it filters pre_id itself before using it in SQL. The photo and product recycle pages get the same kind of retargeting, so all three hand off to .NET generator routes.

The REFERER hidden field only matters if the generator can read it. So Fun.getRefer has to prefer a posted REFERER form value over HTTP_REFERER; otherwise the user lands back on the recycle page's form post instead of the list. A test should pin down three things. First, a static-mode restore emits a form targeting ?NewsMakeSelected.html with pre_id equal to the submitted ids. Second, getRefer returns the posted REFERER when it is present. Third, non-static mode still just alerts and redirects.